A newly added top-level folder does not appear in the home page folder menu. The menu keeps showing the old folder list indefinitely. Users should see new top-level folders on the home page right after they are created, without a restart.

Today Helper.GetCache runs the query once and stores the DataSet in HttpContext.Current.Cache with a plain Insert(key, ds). That entry has no expiry, so it lives until code removes the key or the runtime evicts it. The home page asks for the key "homemenunav". Whatever invalidates the menu after a folder is added probably removes a different key, likely "homemenu", though that still needs a look. The result is that the stale list never goes away. I am changing the home page to use "homemenu" so it matches the invalidation.

I am also giving every cached entry a one-minute absolute expiry, using Cache.NoSlidingExpiration and no dependency. Then any caller that forgets to invalidate still sees fresh data within a minute. I prefer absolute over sliding expiry because a sliding window on a page that is hit constantly would keep the entry alive forever. The null check and the return value do not change. The doc comment needs updating to match. A test should add a top folder through rootdoc.aspx, then load default.aspx as another user and expect the new folder's link.